This activity crashes if it is recreated after IdentityModel.Current.Child has been cleared, because its field initialisers read the child's id and name directly. It also shows a "Success" toast whenever any launched activity returns, including when the user cancels or the SMS, viewer or add-child flow fails. The screen should survive recreation, and "Success" should appear only when the flow actually succeeded.

Right now the fields filename and childName are built at construction from IdentityModel.Current.Child.ChildId, FirstName and LastName. The doc comment assumes both Child and Parent are set before the activity starts. But OnCreate clears Child, so when Android recreates the activity the initialisers hit a null Child and throw before OnCreate even runs. The smallest fix is to use null-conditional access on Child in those initialisers. Then a recreation gives strings with empty parts, such as "-11111", instead of crashing. Parent is still read directly and must stay set. I'll update the comment to say that. Moving the initialisers into OnCreate would also work, but it means reordering the setup for little gain.

OnActivityResult ignores resultCode and always toasts "Success". I'll gate the toast on Result.Ok. That covers all three request codes the same way, and a cancelled or failed return shows nothing. A test should confirm that recreating the activity with Child null does not throw and produces the fallback strings. It should also check that a Canceled result shows no toast while Ok still shows "Success".